Dragging files onto the email files window does nothing today. The view model already has commands for drag-over and drop, but nothing in the window passes them the drag events. Files dropped on the window should go to those commands, just as picking files through the dialog already works.

The code-behind already hands files from the file dialog to `EmailFilesViewModel.AddToAttachment`, and it reads the view model out of `DataContext` in `OnClosing`. The view model exposes `PreviewDragOverCommand` and `DropCommand`, but nothing routes the window's drag events to them, so a drop never reaches the view model. I'll add `OnPreviewDragOver` and `OnDrop` handlers. Each casts `DataContext` to `EmailFilesViewModel` and passes the `DragEventArgs` to the matching command through a small shared helper. The helper runs a command only if it is non-null and `CanExecute(e)` is true.

Doing it in code-behind matches how the file already talks to the view model. It also avoids pulling in an interaction-trigger library. The null checks cover a missing or different `DataContext`, or a command that is not set. The XAML still has to wire `PreviewDragOver` and `Drop` to these handlers and set `AllowDrop`; that needs a look. A test should check that a drop reaches `DropCommand` only when `CanExecute` allows it.